The area-clear handling in UI_Area checks whether the current area's clear card is null twice in a row: once to call onComplete and bail out, then again to show the card. The logic should read as one clear either/or decision, without changing what players see.

When m_isClearActing is set, the code first tests whether Singleton<GlobalDataManager>.I.m_CurrentArea.questList.areaClear.card is null. If so, it invokes onComplete when one is provided and returns. Right after that it tests the same card for non-null, builds a UnitModel.Param, and shows the reward with a callback that ends in a change to the World scene. The second test is always true once the first has been passed, so the structure is redundant and makes it easy to edit one branch and forget the other. I'd rather fold the null case into an else on the existing non-null check than keep the early-exit guard and drop the second test. That keeps both outcomes next to each other under a single condition read.

One difference needs checking. The old path returned, but the else branch falls through to whatever follows the m_isClearActing block. If any code runs after that block in this method, it would now run in the no-card case. It probably doesn't matter, but I need to confirm that before relying on it. A test should pin down that with no card, onComplete fires exactly once and no scene change happens. With a card, the reward display and the World transition should still occur, and a null onComplete should not throw.